In Popup_Info, Set_LevelUP_Point formats the player's point total through a temporary local that is used only once before it goes on the label. It adds noise for no benefit. The wanted result is a tidier method that shows exactly the same text as before.

Right now Set_LevelUP_Point reads the encrypted float under "MURDERER_ONLINE_PLAYER_POINT" and formats it with "{0:0.##}". It stores that string in point_text and then copies it straight into label_User_Point.text. The local is never read again, so it is only an extra step. I'll assign the formatted string to the label directly. That keeps the call, the key and the format string exactly as they are, so the output can't change. The comment above it, which explains what "0.##" does, still applies.

Nothing changes in behaviour. At most two decimals still show, trailing zeros are still dropped, and the attack and defence labels below are not touched. No other code can depend on point_text because it is scoped to this method. A check only needs to confirm that, for a stored value like 1520.5, the label still reads "1520.5".